The clock-in helper that runs when a technician starts their first ticket can currently be reached under two method names. One is a private pass-through, and its tuple fields are labelled one way. The public method labels the same fields differently and has a doc comment that no longer matches. There should be one clearly named entry point whose return fields and documentation agree.

Right now EnsureOnClockForTicketStartAsync is a private expression-bodied wrapper that only forwards to the public TryClockInForTicketAsync. The wrapper declares its result as (Ok, AutoClockedIn, AutoEndedBreak, ScanTime, Detail). The target declares the same five positions as (clockedIn, alreadyClockedIn, breakWasEnded, clockInDisplayTime, endingBreakName), and its summary repeats those old names. The names disagree about the second element. One says "already clocked in" and the other says "auto clocked in", and the wrapper's comment says it is true on a fresh clock-in. That kind of mismatch invites misreading.

I will drop the wrapper and rename the public method to EnsureOnClockForTicketStartAsync. It will take the wrapper's tuple names, and I will rewrite the summary to list them. I keep it public rather than folding everything into the private name, because the class implements IEmployeeDayService and the method may be exposed there or called from outside. The interface and any external callers of TryClockInForTicketAsync still need a look, since they would stop compiling or would need the new name. The body stays the same, including clearing IsOnBreak and looking up the status row by day. Tests should pin down that a fresh clock-in sets AutoClockedIn, and that calling it again while on break sets AutoEndedBreak.